When the sign reports "NA" for a color parameter, the code that fills in the default range of 0 to 100 (as hex strings) does not produce a usable list. The response then carries a null element, or fails outright, where callers expect that default list. The "NA" case should always yield the full 0–100 default list so callers get valid color values.

In each of the four branches that handle the "NA" report, the code loops Index from 0 to 100 and calls colorParameters.Add with Index.ToString("X"). It never creates the list first. The closing comment admits that after the "NA" path the wrapped element can be null. So colorParameters is probably still null when the loop runs, and the first Add would throw rather than fill anything. The fix is to assign a fresh List<string> right before each loop, in all four else branches, so the default always starts from an empty list.

I could create the list once where colorParameters is declared. But the comment says the "04" case is meant to leave that element null, so a shared early list would change that behavior. Creating the list inside each else branch keeps "04" as it is and fixes only "NA". I also update the comment so it names "04" as the only case that leaves the element null. A test should send an "NA" report through each of the four branches and check that the returned inner list holds 101 entries, from "0" to "64". It should also confirm the "04" case still returns null.